On the second tab of the Caltania form, the static label that reads "スペルカード指定", next to the spell-card button mat_sc_btn, is named mat_sctest. The name makes it look like a leftover test control rather than a permanent caption, which confuses anyone reading or editing the form. The label should get a name that says what it is. Its position, size, tab order and text must not change.

Today mat_sctest is declared as a Label in the form's field declarations. It is created in InitializeComponent, added to tabPage2.Controls right after mat_sc_btn, and configured with AutoSize, location (13, 62), size (86, 12), TabIndex 4 and the text "スペルカード指定". It only captions the spell-card selection. The "test" suffix is misleading, and since other labels nearby use generic names like label2 and label3, a descriptive name helps. I'm choosing mat_sclabel so it keeps the mat_sc prefix it shares with mat_sc_btn.

I'm only renaming. Every property value stays as it is except Name, which has to match the field. The rename has to happen in three places together or the designer code won't compile: the field declaration, the construction, and the layout block with the Controls.Add call. I still need to search the project for any handwritten references to mat_sctest, probably in the form's event code, and for a resource entry keyed by the old name. A check should confirm the form builds, opens in the designer, and shows the label unchanged at the same spot.